The checkpoint manager keeps its own running count of checkpoints passed, across all laps, alongside what the race mode already tracks when `NextCheckPoint` is called. This duplicate count should go, so that progress is tracked in one place and cannot drift out of sync.

`CheckPointManager` keeps an `mPassed` counter. `UpdateCheckPoints` walks `mCheckPoints`, and for each point `mWatched.Passed(point)` reports true it both increments `mPassed` and calls `mMode.NextCheckPoint()`. `PassedCount` only exposes that counter. Progress therefore lives in two places: this counter and whatever `RaceMode` keeps in response to `NextCheckPoint`. If one is ever reset or adjusted without the other, they disagree. I'll drop the field, the property and the increment, and leave the loop calling `NextCheckPoint` unchanged.

I could instead have `PassedCount` forward to the mode, but keeping one owner of the count is simpler. Any caller of `PassedCount` elsewhere, likely UI or race-end logic, needs a look and must read the value from the mode or register instead; that is probably part of the other changes. A test should check that passing checkpoints still calls `NextCheckPoint` once per passed point, over multiple laps, and that the count readers now use matches.